Two bugs show up after a scratch or a quick shot. A shot that scratches while also potting one of the shooter's own balls still lets the next player keep an extra turn. A shot that ends within about 2 seconds leaves the camera stranded overhead instead of back behind the cue ball. Both break turn order and the view.

Two faults. In the first, a shot that drops the cue ball and also pots an own ball (here ball_9) sets again. That flag apparently survives cue-ball placement, so when the next player presses Done and shoots, the stale again probably makes the turn not pass. The second comes from cammove, which starts a roughly 2 s iTween move to an overhead view. If the shot settles before it finishes, regen puts the camera behind the cue ball, but the tween keeps running and pulls the camera away again.

My fixes: clear again in the Done handler, since placement always follows the scratch and it shouldn't carry over from that shot. Call iTween.Stop() at the top of regen, so regen's own camera placement wins. That is simpler than timing regen around the tween. Tests should cover both pot orders, and after the next player's shot player1 should be false. For a quick shot, the camera should sit at (69, 30, -18) with euler angles (15, 270, 0).